When a tile in the puzzle is moved away from its neighbour, the neighbour-tracking script still reports the old neighbour as adjacent. Each tile casts a ray right or down. When the ray stops hitting anything, the stored distance keeps the value from the last hit, so any check that reads that distance still sees a tile next to it. The stored distance should stop reading as a nearby hit once nothing is in that direction, so adjacency reflects where tiles are now. The same behaviour is wanted in the sibling per-puzzle scripts, and their comments should describe it accurately.

Right now each named tile's block in the update path casts a ray from v, either right or down, using Physics.Raycast with no length, so it is unbounded. On a hit it stores the RaycastHit in a static field such as HrR and the distance in a matching field such as DrR, and draws a one-unit debug line. On a miss it does nothing to those two fields. The transform field, such as MrR, is assigned either way. The summary comment says this outright: the hit and the distance keep their last values on a miss.

That is the cause of the bug. Whatever decides adjacency probably compares these D fields against some threshold, and I still need to check that consumer. A tile that slides out of line stops being hit, but DrR keeps its old small value, so the consumer keeps thinking the neighbour is there. The same holds for every other pair in this class: Do1R, Di3R, DvR, DlR, DtR and Dl1R on the right-casting tiles, and DnD, DiD, Dr1D, Di2D and Dl2D on the down-casting ones.

My fix is to give each of these raycasts an else branch that sets the distance to Mathf.Infinity. I considered a few other approaches. Resetting the RaycastHit would mean assigning a default struct, and any code that reads the collider from it might then meet null where it used to get a stale reference, so I leave the hit alone. Setting the distance to 0 is wrong because 0 is the field's default and would look like the closest possible hit. Adding a separate per-direction boolean would mean new fields across every one of these classes and edits to every consumer. Infinity works with any "distance less than threshold" check and needs no change on the reading side. The transform assignment stays as it is.

Some edge cases need care. If a consumer tests for equality to a specific distance, or does arithmetic on the distance such as subtracting two of them, infinity could produce NaN or an unexpected result, so I need to look at how these fields are read. A field that has never been hit still starts at 0 until the first frame runs, so the first-frame value is unchanged. The ray is unbounded, so a miss means nothing at all lies in that direction, not that the neighbour is merely far away. That makes infinity an honest value. The hit field still holds stale data after a miss, and the summary comment must now say exactly that.

The sibling scripts (the ForJoin classes for other puzzles) share the same pattern and need the same else branch on every raycast block. Their comments also describe the old keep-everything behaviour, and each should be reworded to say the hit is kept but the distance becomes infinite. Because of the copy-paste structure, I need to check each block in each file, including blocks with odd indentation such as the Mi2D and Ml2D blocks here, so that none is skipped.

A test should place two tiles so that a ray hits, confirm the distance is finite, then move the target out of the ray's path and confirm that after the next update the distance is infinite while the stored hit is unchanged. It should also check that the adjacency consumer then reports not adjacent, and that moving the tile back restores a finite distance.